When a packed download (an archive on the CDN that unpacks into one or more extend files) fails its check after download, the update retry treats the unpacked file as the bad one. It fails to fetch the pack again, so the asset never repairs itself. A broken pack should be downloaded again as the pack and unpacked, the same way it was the first time.

In the verification loop of UpdateManager_UpdateAssets, each entry of listDifferent is taken as the file to download again. It logs "File is bad,need redownloap~!" against that entry's relativeFilePath. For a pack, the entry that fails is probably the extend file, such as lz/one.txt, and that path does not exist on the CDN as a download of its own. The retry has to go through the original file that carries it. serverFileStructure.GetOriginalFileWithExtendFile can map an entry to that owner, so I map each entry first and work from the result. Several extend files from one pack could all fail together. That would queue the same pack several times, so I skip any entry whose mapped original has already appeared earlier in the list. A plain file presumably maps to itself and behaves as before, but I still need to check that in GetOriginalFileWithExtendFile. The FindIndex check inside the loop is quadratic, which is fine for the short retry lists here.

The test serves a deliberately corrupted lz/one.lz whose head lists lz/one.txt as its extend file. It watches the log, and on every "File is bad" message it swaps in the good archive. It then steps until version 101 is reached. The test pins down two things: the log names lz/one.lz, not the unpacked file, and the unpacked one.txt under the asset path matches the original bytes.